When the player runs over a pickup, it should visibly shrink and get pulled into the bag once, in a single clean motion, instead of just disappearing. The effect needs to play within the first part of the pickup sequence, before the red packet appears. It should also be checked by the play tests so it doesn't break without anyone noticing.

Right now the play test moves the player, checks that the camera follows, waits 30 frames, and then expects g.red to be active with redTypes equal to xjRed and Time.timeScale at 0. Nothing checks what happens to the pickup itself in those frames. The pickup is the first child of the "HBs" object, found as a sibling under g.gameCol.Absorbables' parent. I want it to shrink into the bag and be pulled in only once. It should not be pulled repeatedly or teleported.

For the test I am splitting the 30 frames into 14 and 16. That keeps the total the same, so the existing checks on the red packet and timeScale still hold. At the midpoint I assert that hb.localScale.x is below 0.5. The pickup's original scale, and how the absorb code actually scales it down, are probably defined elsewhere, so both still need a look. I should also confirm that the object is still present to read after 14 frames, and not destroyed already.